When the XModem receiver times out after it has accepted a block, it starts over as if nothing had arrived and sends a fresh 'C' mid-transfer. It should instead ask the sender for the next block again, so a short stall does not break the transfer.

Today any timeout that does not cancel the transfer sets the state back to Idle, and Idle sends a new 'C'. Before the first block that is right. After a block has been acknowledged, though, the sender is in the middle of the transfer and expects a NAK to resend, not a fresh start request. I keep Idle for the case where `_number` is still 0 and send a NAK otherwise. If the timeout cuts a block short in ReceivingPacket or ReceivingCRC, that block has already taken its number, so I decrement `_number` so that the resent block matches the expected number.

The test should pin down the byte sequence 'C', ACK, NAK, ACK, ACK. It should also check that packets 1 and 2 are both reported and that the receiver stops once, without errors.